The BGRA-to-tensor compute converter needs to build again and fit the effect contract the other filters are moving to. Right now its output buffer is created with a raw-view option name that does not match the graphics library, and a type import conflicts with others. The converter also cannot report the tensor texture size a given input produces, and it never releases its passes, unordered-access view, output buffer or device share. GPU memory leaks each time a converter is dropped, and callers cannot size the output ahead of time.

The converter allocates its output as a GPU-only buffer bound for unordered access and asks for raw views through `ResourceOptionFlags.RawBuffer`. SharpDX names that flag `BufferAllowRawViews`, so I switch to it. The buffer keeps default usage, no CPU access and a stride of 0. I drop the `MelraLin.Video.Core.Shader` import. I also pin `Vector2` to `SharpDX.Vector2` with an alias, as the blur and temporal denoise effects do, so the name no longer resolves ambiguously. Other effects are gaining `Dispose` methods at the same time, so the effect interface probably now expects disposal, and probably a size query as well. I still need to check the interface definition to confirm that.

For output size, `GetTensorTextureSize` already maps pixel format, input size and batch to the tensor layout. I expose a member that feeds it `_outputImageFormat.PixelFormat` and `_batchSize`, so there is one formula and not a second copy that could drift. Disposal order matters. The passes hold the UAV and the UAV holds the buffer, so I dispose the passes first, then `_outputUav`, then `OutputBuffer`, and last the shared device handle, mirroring the temporal denoise effect. Clearing `_passes` makes a second call skip the loop. Calling `_device.Dispose()` a second time may still release the share twice, which I need to look at.

Tests should check that the output size equals the tensor texture size for several formats and batch sizes. They should also confirm that creating the buffer with raw views succeeds on a real device, and that disposing releases the passes, view and buffer without error.